In the AI car controller, two names make the steering and braking code hard to follow. The steering field is called a "minimum", but it is really the amount the front wheels turn per second. The braking code keeps the distance to the closer of the two wheel raycast hits in a variable whose name says nothing. Anyone tuning the AI is likely to misread both. I want names that say what these values are, with the nearby comments matching, in this script and the older AI script that shares the steering field. Driving behaviour must not change.

In `findDirection`, the front wheels turn only while the left wheel's signed angle, from `Mathf.DeltaAngle(0, localEulerAngles.y)`, has a magnitude under `steerMaxAngler`. When that holds, both wheels rotate about up or down by `Time.deltaTime*steerMin`, depending on whether `direction2Turn` is 1 or -1. So `steerMin` is a rate of 2 degrees per second, not a lower bound, and the name invites someone to treat it as a floor. In the braking branch, if `collide` is true, `velocity.magnitude > 1` and `velocity.z > -1`, then `chk` takes `hitLTS.distance` when it is less than or equal to `hitRTS.distance`, and `hitRTS.distance` otherwise. The back force is `brakeForce/2` scaled by `1/(1+chk)`. Otherwise the velocity is set to zero. The name `chk` hides that this is the nearest hit distance.

I'll rename them to `steerStep` and `nearestHit`, and update the comment that mentions the old field. I'm only renaming, not making the step public or serialized for the inspector. That keeps the scope small and avoids new serialized state. These are private, non-serialized members, so saved scenes probably carry nothing under the old names. I still need to check that nothing refers to them by string. The older `AIR` script has the same `steerMin` field at 0.25f. I'll rename it there too for consistency, keeping in mind that `AIR` adds the step per frame to `localEulerAngles.y`, while this script scales it by deltaTime.

Nothing else should change: the 40-degree limit, the tie rule that favours the left hit on equal distances, and the stop-when-slow fallback all stay as they are. A test should check three things. For a fixed deltaTime, one `findDirection` call turns each wheel by 2·deltaTime in the chosen direction, and not at all once past the limit. The brake force equals brakeForce/2 divided by one plus the smaller hit distance. When the distances are equal, the left one is used.